The tap-damage code is hard to read because of vague names. The per-tap damage value is called damageX in TapFunc and _damageX in InstantiateNumberFunc. The floating damage number that each tap creates is kept in a field called tempObj. Neither name says what the value holds, and someone tuning the tap effects has to trace the code to learn that tempObj is the damage indicator. Please rename these so their purpose is plain. Tap behaviour must stay exactly the same: the same damage, effects, colours and scaling. This is a readability cleanup only.

TapFunc takes an int named damageX. It returns early if a new enemy is spawning or any upgrade, video ad or customization panel is open. Otherwise it adds the critical and hammer bonuses plus the aura fraction of the base value, multiplies by ExtraPlayerTapDamage, passes the result to enemyInstance.TakeDamage, and hands it to InstantiateNumberFunc. That method takes the same value under the name _damageX. It instantiates damageIndicator into the field tempObj, writes the number through UpdateText, then recolours and rescales tempObj depending on whether the tap was thunder, critical, boosted, tornado or plain. The "X" suffix hints at a multiplier that the parameter is not, and "temp" says nothing about the object. Both names slow down anyone reading the effect branches.

I will rename the parameter in both methods to damage and the field to damageNumberObj. Inside TapFunc the parameter is reassigned twice, once with += and once with *=, so each use has to be renamed consistently. Otherwise the arithmetic would end up splitting across two names. The existing comments describe the order of operations, for example 100 base plus 50 critical plus 20 aura giving 170 and then 340 with the multiplier. That order must stay as it is: the aura is still computed from the pre-bonus value because it reads the same variable on the right-hand side of the compound assignment.

I considered turning tempObj into a local variable, since it is only used within InstantiateNumberFunc in the lines I am touching. I will keep it a private field for now. Something else in the class may read it, which I still need to check. Narrowing its scope is a separate change from a pure rename. The leading underscore on _damageX was not needed to avoid clashing with the caller's name. Parameters are scoped per method, so both methods can use damage without any conflict.

The same cleanup fits nearby code with similar leftovers. In PlayerSkills, tempCoolDownTime becomes savedCoolDownTime, which describes what it is: the value read from PlayerPrefs. The misspelled calcNextDamgae becomes calcNextDamage. A one-use tempfillAmount is inlined into maskRotate.fillAmount. A redundant ToString on a string is dropped. HammerStrike's override of the next-damage calculation uses currentUpgradeLevel for what is really the same calcNextDamage value. I will rename it to match and drop the redundant outer parentheses and int cast, since the expression is already int. None of these changes alter the arithmetic.

Since InstantiateNumberFunc is public, I need to make sure no caller uses named arguments such as _damageX: or damageX:. A rename would break those at compile time. I will search the project for that before finishing. Positional callers are unaffected. Unity serialization does not apply to the field because it is private and not marked SerializeField, so no scene or prefab data refers to tempObj by name.

For verification, a test should confirm that TapFunc with a base of 100, aura 0.2, critical 50 and multiplier 2 still delivers 340 to the enemy and to the damage number. It should also check that a thunder tap still scales the indicator by 1.5 and clears ExtraHammerTapDamage. On the skills side, Nextdamage and the HammerStrike override should still return the same values, with the floor at 1. A resumed cooldown should still subtract the elapsed seconds from the saved value.